The AddressClaim details for J1939 messages show the wrong values. The "Vehicle System" and "Vehicle System Instance" lines, and a duplicate "Function" line, all print the device's Function field. Each line should show its own NAME field, and Industry Group should appear instead of the repeat, so decoded address claims can be trusted.

In J1939MessageInterpreter, the AddressClaim interpreter builds a details list from deviceName. The first lines map correctly: ECU Instance, Function Instance and the first Function. After that, the "Vehicle System" and "Vehicle System Instance" lines both read deviceName.Function, and a second "Function" line repeats it. This looks like a copy-paste slip. The output seems plausible, but three lines are wrong and Industry Group never appears, even though it is one of the NAME fields.

The fix is to point each label at its matching property: VehicleSystem, VehicleSystemInstance and IndustryGroup. The duplicate Function line becomes "Industry Group" so that no field is listed twice. I keep the label padding aligned with the other lines. I still need to check that these properties exist on the device-name type with those names and decode the right bits. A test should build a NAME with distinct values in every field and assert that each detail line shows its own value.